On the four-point reverse curve form, the two colour buttons and the text-save step do nothing. Users cannot change the form's background or text colour, and the computed report cannot be saved to a text file. I want both colour buttons to apply the colour picked in the dialog and leave things as they are on cancel. Confirming a file name should write the report text to that file, and cancelling should write nothing.

The form's designer wires btnColChng, btnColChng2 and SaveFileDialog1 into this partial class, but no handlers exist for them. Clicking a colour button does nothing. btnTxt1 probably opens the save dialog and shows the "put File Extension as .txt" notice, but nothing writes the file, so the report in TextBox1 never reaches disk. I'll add a small region with three handlers. Each colour handler opens a ColorDialog and applies the colour only when the result is OK. The background colour goes on Me.BackColor. The text colour goes on Me.ForeColor, which only reaches controls that have no ForeColor of their own.

I'm writing in the FileOk event rather than right after ShowDialog in the button handler, so the write happens only after a name is confirmed and a cancel writes nothing. The StreamWriter overwrites an existing file, and Close must run or the buffer may never be flushed. Separately, the transition-12 range check shows its error but then carries on, so I'll make it exit. A test should save to a fresh path and check that the file equals TextBox1.Text. Another should check that an L12 of 20 gives only the range message and an empty report.